The rune screens are incomplete in our host setup. The equipment viewer does not show the rune's image, its grade background or its "+n" level. Inventory and material cells leave their level labels and resource icons unwired. The random option slots on the upgrade, smelting and option-smelting effects have no grade image and no lock. Several effects also lack their main grade icon, and option smelting's result line is empty. A player cannot read a rune's level, grade or locked slots. These parts should display properly and be covered by tests.

Right now the viewer setup fills an EquipmentViewer, clears its window line and wires its stat block through Kit.RuneStat, and that is all. Its _objectIcon and _objectLevel are left as bare objects. The rune's picture and the "+n" text therefore never render. The icon needs sprites, plus a background that changes by grade. I plan to use an EquipBackground on the icon itself. It gets its own sprite object and seven grade paths, read as grade - 1, all pointing at GUI1*rune_bg. That matches how the three effects' backgrounds by grade are already set up further down.

The upgrade and smelting effects fill their option lists with Icons(...) and then Kit.Fill, but nothing makes those slots real option icons. The other file gains Kit.RuneOptionIcon. It adds an EquipSubGradeIcon, fills its arrays, gives its icon sprites and sets eleven grade paths, covering option grades 0 to 10. I should apply it to every element of the upgrade effect's _objectRanOptionList, and to both of smelting's lists, _objectRanOptionList and _objectRanOptionList2. This has to run before Kit.Fill, so Fill sees the components already present and does not add its own placeholders. After Fill, each effect's _objectRuneGradeMainIcon goes through Kit.RuneGradeIcon. Fill probably creates that object, so the grade icon can only be wired once it exists.

Option smelting is currently filled with no handle kept. I need the returned EquipmentOptionSmeltingEffect so I can wire its main grade icon and its _objectResult labels. Without those labels the smelted sub option's line has nowhere to render. The comment above it should say what the effect now shows.

The grid cells need similar care. The inventory cell already builds its option icons and main grade icon. It now also needs Kit.Fill, then labels on _objectEquipLevel and sprites on _objectResouceIcon, which is the sell price's or the dismantle's resource icon. The grow window's material row passes null today, so those cells get nothing. It should take a callback that builds the main grade icon from the MainGradeIcon child, fills the cell and labels _objectEquipLevel. I call Kit.Fill after setting _objectMainGradeIcon by hand so my object is the one kept. Whether Fill overwrites fields that are already set still needs a look; the existing pattern suggests it does not.

Some pieces live in the other file: the RuneOptionIcon helper, the change-stat buttons' element icons, and the equipment window's title count and sell footer. That file also wires the growth-up gold label and the option rows of the upgrade window and smelting container. I am keeping this file consistent with those, using the same helper for the same kind of slot.

Tests should pin down the visible outcomes. The rune window's title reads the count of held runes over 100. An inventory cell reads "+1" for a rune at that level. On the upgrade window, the third random option slot's EquipSubGradeIcon lock text reads "+9". That last check confirms the option icon is real and its lock label is wired. Edge cases are the closed-slot grade 10 and grade 0, which the eleven-entry path arrays cover, and the seven-grade background read as grade - 1, where an off-by-one would index past the end.